The test helper that finds an on-screen control by its kind and exact text returns the first match in the screen dump. When overlays stack, for example a replay window over another panel, it picks a control that is covered. Clicks then land on the wrong element. The tests should act on the control a user would actually see and click.

Right now RectOf walks the Screen lines in order and returns the first line whose kind and text match. ClickOn builds on it and clicks the centre of that rect. The screen dump probably lists controls in draw order, so when two controls share a kind and a label, the earliest one wins. That is the one drawn underneath. The new overlay tests click labels like "X", "PAUSE", "EXPAND" and "OPT" while the replay window and settings drawer may be up. They also use RectOf on "Label" rows to find settings positions. So each lookup has to hit the control on top.

The smallest fix is to search Screen in reverse, so the last drawn match is found first. I could filter by region or add an index parameter instead, but both push the work onto every caller. Walking in reverse keeps the existing signatures. This depends on the dump really being in draw order, which I should confirm. When there is only one match, the result is unchanged. I also update the doc comments to say "topmost". A test with duplicated labels should confirm that the click reaches the upper control.